The home screen's notification view no longer compiles. The shared view model's notification type enum now uses PascalCase member names, but this view still refers to the old uppercase INFO value. The view should use the current name. Info notifications should still show only a single OK button, and every other notification should show the positive/negative button pair.

Right now the binding code compares model.Type() to UserNotificationViewModel.NotificationType.INFO twice. One comparison hides ButtonsContainer and the other shows OKButton. The shared core's NotificationType now spells that member Info, apparently as part of a wider renaming pass. Other screens are being moved to new enum and event names alongside it, such as GroupBooksViewModel.State.Intro/Menu and the renamed Firebase events. So the fix here is just to reference Info in both places. The Visible/Gone logic stays exactly as it is, and OKButton.Text and the click-handler wiring are unchanged.

I'm not adding an alias or mapping back to INFO. The core has moved, and the Android layer should follow it rather than hide the rename. Both comparisons have to change together so the two visibilities stay complementary. A test should check that an Info notification shows OKButton and hides ButtonsContainer, and that any other type does the opposite.